In the alternative slot sessions (the button-only, all-handlers, four-handler and all-view subscription paths), several controls misbehave. Pressing bet does not move the bet to the next reel value, stepping is refused in states where it should work, and exiting the slot leaves the controller hooked to the static Slot.OnLineWin and Slot.AfterSpin events. Those leftover handlers keep the controller alive and fire into a dead session on later spins. Each of these sessions should step the bet exactly once per press, run autospin normally, and release every Slot event it subscribed to when the player exits.

The controller has several near-duplicate handler sets, one per subscription path, and they have drifted apart. Some of the bet-stepping methods add zero to _index_data, so the bet never moves. StepBetSnapping compares _index_data + 0 against the length instead of + 1, and another wrap-around branch resets the index to 1 where it should reset to 0. The state guards differ too: StepBetSnapping allows snapping and StepBetSpinning allows spinning, where the intended extra state is playingwins. The exit routines also unsubscribe the wrong methods. One removes OnSpinWinQuietAlt from AfterSpin even though OnSpinWinAmount and ShowPayLineTimed were the ones added. Another removes ShowPayLineTimed and OnSpinWin where the subscription used ShowPayLineLong and OnSpinWinQuiet. Because those events are static, the mismatched handlers stay attached. The buy-grant handlers also reset _win_rate to 1 instead of 0.

I want to fix each copy in place rather than merge them into one path. Merging would be cleaner, but it would change the public Subscribe* entry points and touch much more code. Each unsubscribe has to mirror its own subscribe exactly, and AfterSpin is removed through RemoveAfterSpin. Separately, a view cleanup path hides webUI in one branch but leaves it behind in the other; I am destroying it there.

The test should be a theory over the four subscribe methods, each called by reflection, so that every path gets the same scenario. It runs a spin with a max-bet press during the spin and checks the coins and the win total. It then presses bet once and asserts the bet stepped exactly one position, spins again to confirm the new cost, and checks that collect opens no risk window. After that it toggles auto on and off and exits. Finally it reads the private static OnLineWin and AfterSpin fields and asserts the controller is not among their invocation targets.